When someone asks for an individual payer ID with a contact email that is already registered, the API should refuse with a 400 and say why. Today that reason gets lost, so callers can't tell a duplicate registration from any other failure.

The entity manager reports its outcome through StatusId and StatusMessage on Response<T>. The rest of the pipeline, and probably the controller's failure branch, reads Succeeded, Message and Data. Right now those are separate auto-properties, so the manager's "Registration already exist with this Email Address" text never reaches the properties that get read. I want StatusMessage to be another name for Message, and I want setting StatusId to drive Succeeded, with 1 meaning success. Mapping at every call site would mean touching each manager method and could miss some, so I'd rather do it in one place.

The success path in the controller currently copies result.Message into StatusMessage. It should copy result.Data instead, so it returns the payload and not just the echoed message. How the failure branch puts the reason into "data" still needs checking. The test seeds an AdhocReg with a unique email, then posts contactEmail. It pins the BadRequest status and the exact reason string, including the email, in the data property.